On the edit step of an OB auto bill payment, the payment information form never appears: the screen opens with its title and menu selection but an empty body. When the edit is submitted, the result screen also misses data. It cannot find the updated payment under the name it reads, and it gets no reference number, transfer amount or transaction date. Users need to see and change the plan's details and then see a complete confirmation. The note on the plan's date limit is also misleading and should describe what that value really is.

In OnCreate the screen inflates OBAutoBillPaymentInformation into the container LinearLayout with attachToRoot set to false. The returned view is kept, but nothing adds it to the container, so the body stays empty. Later FindViewById calls on the activity probably fail to find the form's widgets too. I could call v.AddView(view) after inflating, but passing true to Inflate attaches the layout to the container and keeps the container's layout params. It is also the fix the related auto bill payment screens are getting, so the screens stay consistent. One thing to keep in mind: with attachToRoot true, Inflate returns the root (the container), not the inflated layout. Any use of view that expects the form's own root still needs a look.

When the edit is submitted, fmbills carries the serialized resp under "obAutoPaymentResp". The step-three screen reads the payment back as "OBAutoPayment" and forwards it as "autoPaymentCell", so the key has to match that name. I also want to pass on the reference, amount and date from headerInfo as "RefNumber" (payeeId), "TransferAmt" and "TransDate" so the result screen can show them. Any other readers of the old key probably need checking. The existing freqType and description extras stay as they are.

The comment on dateOfExpiry calls the value the plan's start. The caller's edit button documents that "paymentStartDate" carries the latest date a plan may run to. I'll reword the comment to say that and leave the parsing alone, since CalculateExpiryDate and the non-interbank limits already use it as an upper bound. A test should check three things: the form's views are present and found after OnCreate, the started intent holds "OBAutoPayment" with the serialized response plus the three new extras, and dateOfExpiry still parses from "paymentStartDate" in ddMMyyyy format.